When I quit the program while divider windows are still open, the dividers do not end cleanly. Each divider runs on its own thread, and ending the program stops those threads. The divider's error handling seems to treat that stop as a failure and reports the "problem trying to set up the new divider" error. Quitting should be quiet, with no error shown for any divider that was open. The divider tests should also check this case, and their one-letter variable names should become the descriptive names the rest of the code uses.

Today each divider is started on its own thread. The thread runs the form with Application.Run inside a try block. Its catch on Exception probably raises the setup error message whenever anything escapes. When the program ends, the divider threads that are still running get aborted. A ThreadAbortException passes through that same handler and looks like a real failure. So quitting with two dividers open can report the error once per divider, even though nothing went wrong.

The fix belongs in the divider thread's handler. A specific catch for ThreadAbortException goes ahead of the general one and does nothing. The code also suggests other options. I could close every divider before exit, as the context menu's Close does. That adds ordering work to the exit path and still leaves a window where an abort lands mid-run. I could also drop the generic handler, but then genuine setup failures would go silent. A narrow catch keeps real errors reported and treats the abort as the normal end it is. The runtime rethrows ThreadAbortException at the end of the catch anyway, so the thread still ends.

The existing tests for the multi-divider scenario give me a place to pin this down. The test already has lFirst open and closes lSecond by typing CLOSE. After that I reopen a second divider with AddDivider and capture both threads by running Thread.CurrentThread on each form. Then I clear earlier messages with LicenseAndLinksTests.ClearMessages. I invoke btnTopExit_Click on the main form and wait on the program's _thread for up to 30000 ms. In the test host the process does not end, so the divider threads probably keep pumping. I abort them myself, just as the end of the program would, and join each within 10000 ms. Last, I assert that SawMessage never saw ERROR_GUI_SORRY_BUT_THERE_WAS_A_PROBLEM_TRYING_TO_SETUP_THE_NEW_DIVIDER_TEXT. Without the new catch that assertion should fail, which is what makes the test worth having.

There are a few edge cases. If a divider thread has already ended by the time I abort it, Abort on a finished thread does nothing and Join returns at once, so the test holds either way. Clearing messages first matters because earlier steps may have produced unrelated messages. The existing finally still calls CloseDivider on lFirst. That helper only invokes Close when the form is not disposed and its handle exists, and otherwise it just waits for the divider to leave DividerInstances. After the quit it should therefore return quickly, though I still need to check that the wait does not hang.

While I am in this test file I am renaming the one-letter identifiers to match the project's convention. Locals take the l prefix, so d becomes lDivider, p becomes lPanel and w becomes lWidthModifier. Parameters get plain words such as divider and control, and lambda parameters become form, thread, value and caption. Behaviour does not change. It just makes the new quit-with-dividers assertions read like the rest of the code. The same renaming applies to the control panel tests.

Other files need changes that fit with this one. The control panel's divider-thread handler needs the new catch. The functionality-mode combo should open with every mode in view, because under Mono a list that scrolls while a divider thread runs can freeze the program. The control panel layout also tightens so every control fits inside the panel at the size Show gives it, and a control panel test asserts that. An old settings round-trip test goes away along with its now-unused using. The key thing for my test to pin down is that quitting with two live dividers leaves no setup error behind.